The product grid on the product list page still uses the old tile: a picture, the product name, a formatted amount and the EBT type, in a cell fixed at 200 high. That no longer matches what shoppers need. Each tile should show the product's picture, brand and name, its department when that is relevant, the promotion it counts for, and whether it is available. The department group bar also reuses the category pill look, so groups cannot be told apart from categories. Groups, categories and products should each get their own item look, so the page reflects current product data.

Right now the page builds its item templates inside the same class that lays out the page. DepartmentPillTemplate is an expression-bodied property that returns a new DataTemplate on every read. Both departmentGroupsBar and DepartmentPillBar use it, so groups and categories look the same: a bordered pill whose stroke is black or gray depending on Selected, with a label bound to CategoryDescription. ProductsDataTemplate builds the product cell. It binds Product.ImageUri, Name, FormattedAmount and EbtType, fixes HeightRequest at 200, uses the obsolete Device.GetNamedSize, and casts Application.Current.Resources["PrimaryColor"] directly, which throws if that resource key is missing. Two handlers, ProductScrollView_OnScrolled and ProductScrollView_OnSelectionChanged, sit just before the template region.

The tile content is the real problem. The wanted tile shows picture, brand, name, an optional department, the promotion and the availability. Fields like FormattedAmount and EbtType do not give that. Editing the inline template in place would leave this class even more crowded. The product tile is better as a reusable control that has its own bindable properties, and there is now a ContentView for exactly that. It exposes Name, Brand, DepartmentName, DepartmentNameIsVisible, ProductImageSource, PromotionDetail and DisplayStatus. Its internal labels bind to those properties with the view itself as source. The item template then only has to create that view and map each item field onto one of its properties. It no longer builds the whole visual tree.

I will replace the shared pill property with two builder methods, CreateGroupItemTemplate for the group bar and CreateDepartmentPillTemplate for the category bar. I will also add CreateProductItemTemplate for the grid. I want methods rather than getters, so the reader can see that each call makes a fresh template. One getter standing in for two different bars is what hid the fact that groups had no look of their own. The methods will live in a separate partial file, which keeps this file to page layout. The old template region goes away entirely.

The handlers are leaving this file as well. Before I finish I have to check where else they are referenced. The page wiring, or markup that names them, must either find them in another partial or stop referring to them, otherwise the build breaks. ProductListViewModel.OnItemAppeared is fed from the scroll handler, which the comment notes runs on every small scroll. I need to confirm that the grid still reports its first visible index to the view model if lazy loading depends on that. The grid's SelectionMode is None, so the selection handler probably never fired. Its CurrentSelection[0] access would also have thrown on an empty selection. I will still check whether product details are opened some other way.

Edge cases. The grid is a GridItemsLayout with Span 2. The old comment says cells are sized from the first item under MeasureFirstItem, and the item sizing strategy is not set in this file, so that needs checking. If it still applies, a department label that is visible only on some tiles, or a name that wraps to three lines, could be clipped or leave gaps. The new tile truncates the name at three lines with a tail ellipsis and fixes the image height at 120, which helps keep heights steady. A null image source or an empty promotion string should leave blank space, not break the layout.

A test should check three things. Each bar gets a different template. The product template's root is the new tile, and its properties pick up the item's brand, name, department, promotion and status. Department visibility follows its flag. I would also confirm that scrolling still reaches OnItemAppeared, and that nothing still refers to the removed handlers by name.